The daily cap on free termly avatar claims is the literal 3, and it is written separately in the avatar view, the termly avatar view and the server-side claim checks. These copies can drift apart when the limit is tuned. The client and server should read the limit from one shared configuration value.

In AvatarViewModel, two places compare PlayerMsg.FreeTermlyTimes against a hard-coded 3. One is the availability check for a Virtual unlock, which returns false once the count is at least 3. The other is the Virtual branch of the unlock action, which shows the "TermlyMaxTime" toast and returns. The same 3 also appears in TermlyAvatarViewModel's CanClaimTermlyAvatar and in the server claim paths. If the limit changes in only one place, the UI and the server disagree: the button stays enabled, but the claim is rejected with MaxCaimedTimes, or the reverse.

I am moving the limit onto Config as dailyFreeTermlyAvatarTimes, alongside the gacha, reward-span and virtual-head values that get the same treatment. I am not adding a local constant per class, because that would leave the duplication in place. The comparison stays `>=`, so the behaviour is unchanged while the value is 3. A test should set FreeTermlyTimes at, below and above the configured value and check that the view and the server agree.